Players in a new life have no place. Nobody knows what city the family lives in, where the self player was born, or where the household is registered (户籍). So the game cannot talk about a player's city, its region or its tier. There is also no common way to name a player by what they are to the self player (父亲, 女儿, 妻子, 岳父 or 公公). Each new life should place its family in a city drawn from the city table. That city should be saved with the world and kept on the next start. Players should also be named by localized appellation text that suits their gender and is marked when they are dead.

Today a LifePlayer carries a name, gender, age, attributes, money and family ties kept as IDs. It is filled in from EventPlayerInit when the creation event is applied, and saved through its JsonProperty members. Nothing on it says where the player is. The command that starts a new life rolls a father, a mother and a newborn self player from the name table, but never consults the city table. Any story text that needs a city or region has nothing to read.

I will model a place as a small immutable value holding a region and a city name, with a FullAreaName for display. A player gets three of them: where they live now, where they were born, and where their hukou is. At creation all three are the same place, so I assign one instance to all three. That is harmless, because the setters are private and a later move will replace the reference rather than mutate the shared object. I store only the city name, not the city definition, to keep saves small and independent of the table's layout. CurrentCityDefinition then looks the city up in CityDatabase by name, and CurrentCityLevel follows from it. The place needs a JsonConstructor so it round-trips through the save. Without one, Continue would lose the city. For this to work, EventPlayerInit has to carry Region and CityName. The create command draws one city with GetRandomCity and passes it into RollPlayer for all three players, so the family shares a city. IsPlayerSameCurrentArea compares both region and city name, since two regions might hold a city of the same name.

For appellations I will add a single private method that turns the Appellation into a key word, and read it through CoreMain.Loc.GS under "[Appellation.…]". Appellations that already name a specific relative fall through to Appellation.ToString(), so Father maps straight to its key. The method handles three kinds of case. Gender-open ones (Parent, JoinParent, Spouse, Lover, Child) pick a word by the player's own gender. Members spelled in Chinese are mapped to English keys so the text table stays uniform. FatherInLaw and MotherInLaw depend on the self player's gender, giving 岳父 or 公公. If SelfPlayer is null, the null-conditional makes the gender test false, so the word falls back to the wife's-side form (FatherInLaw/MotherInLaw, i.e. 岳父). That is a quiet default rather than a crash. On top of this sit GetAppellationDescribe, which wraps the word in a dead format when IsDead is set, and two formats that join the word with FullName. GenderProxy gives 他 or 她 from the gender.

One edge case needs a look: a world saved before this change has no area on its players. CurrentCityName and the other derived properties would then dereference null. I should check whether old saves can still load, or whether starting fresh is acceptable. Likewise, if a city name ever stops matching the table, CurrentCityLevel would fail, because FindCityDefinitionByName would presumably return null.

Beyond the event and the command, the localization tables need the Appellation.* keys, the dead and name-and-appellation formats, the region names and the area format.

Tests should pin down several things. After a new life starts, the self player's current, birth and hukou cities are the same, the city resolves to a definition of that name, and both parents share the area. FullAreaName is the localized region, "·", then the city. After Continue, the city and region survive and still agree with the table. For appellations, the tests should check: 父亲 and 母亲, the joined forms, 他 and 她, Child and Spouse by gender, Lover as 女朋友, 岳父 versus 公公 by the self player's gender, and 已故 appearing only in the description.